When the parental lock state changes, for example after the PIN unlocks adult content, code that reacts to the locked categories can still read the old locked-item and not-in-history sets. It briefly sees categories and items that disagree. Observers of the categories should always find item sets that match.

In the subscription that applies each recomputed parental state, the order today is `_adult`, `_hidden`, `_categories`, then `_items`, `_notInHistory` and `_notSuggested`. Anyone subscribed to `Categories` is notified as soon as `_categories.Value` is assigned. That happens before `_items` and `_notInHistory` are updated. A subscriber that checks `Items.Value.IsLocked` in that callback, or right after awaiting a categories change, therefore reads stale sets. Waiting on `Categories` for an empty live list after unlocking is a natural pattern, and it hits this.

The fix is to reorder the assignments, not to merge everything into one combined value. I publish `_items`, `_notInHistory`, `_adult`, `_hidden` and `_notSuggested` first and `_categories` last, with a comment stating why. `_loaded` still completes last. A test should unlock with the PIN and wait on `Categories` until `Live` is empty. It should then assert that live item 2 is no longer locked in `Items` but is still locked in `NotInHistory`.